After the host drops a session and the client connects again on the same main object, every transaction the host sends is handled twice. For example, a "Logged out by the host" warning is logged twice and the logout is processed twice. Reconnecting after a host-side disconnect should behave like a fresh connection, with each server transaction handled exactly once.

On each transition to MainState.Authenticated the main state machine subscribes _Processor_ServerTranCompleted to _Processor.ServerTranCompleted. The comment there says Disconnect is what removes it. That holds for a disconnect the client starts. When the host drops the session, that path does not appear to unsubscribe, so the handler stays attached. The next Authenticated transition adds a second copy. I plan to unsubscribe just before subscribing. Removing a delegate that is not attached is a no-op, so this also covers the first connection. It also stays correct however the session ended, which is better than chasing every disconnect path. I will also update the comment so it no longer says Disconnect alone removes the handler.

The test connects, stops the host, and waits for State.Disconnected. It then starts a new host, points LoginContext.Port at it, and reconnects to State.Authenticated. A second client logging in should make the host drop the first one. To observe handling directly, I capture NLog messages at Warn level and above in a MemoryTarget, reset the configuration in cleanup, wait for DisconnectedByHost, and assert exactly one "Logged out by the host" entry.